Two problems in the form editor. Deleting a form writes an operation-log entry that is missing the form number, because the record is already gone by the time the log is written. Also, the Alt+X keyboard shortcut fires the wrong toolbar button. Deletions should be logged with their form number, and Alt+X should trigger the button it is meant for.

Right now the delete path calls DeleteData() before WriteLogs(0). The log entry probably looks up the form number through GetFormNO, which reads it from the database by FormID. Once the row is deleted that lookup finds nothing, so the deletion log has no number. The simplest fix is to write the log first and delete afterward, while FormID still points at a live record. I'd rather not cache the number ahead of time or change WriteLogs. One edge case: if DeleteData fails after the log is written, the log will claim a deletion that never happened. That path is worth a look.

The Alt-key handler sends "x" to toolBar1.Buttons[11]. The intended button is at index 16, so I'm switching the call to that index. A test should delete a record and check that the last systemlogs row carries the form number. It should also press Alt+X and confirm the expected action runs.